Several local names in the GUI object code misdescribe what they hold, which makes it harder to read and maintain. The child-registration array is called numbers. The child-lookup flag is called unchanged even though it is true when the child is found. Please rename them so the code reads honestly, with behaviour unchanged.

Registering a child builds a temporary array one slot longer than childs, copies into it, appends the new child and reassigns childs. That temporary is named numbers, which has nothing to do with what it holds. Unregistering a child scans childs with a flag named unchanged. A comment warns that, despite the name, the flag is true when the child was found. Needing a comment to undo the name is the real problem. Renaming the array to newChilds and the flag to found lets me drop the comment. The throw condition reads "not found", and the exception texts and control flow stay exactly as they are.

These are local variables, so nothing outside the methods depends on them. The same cleanup also covers the misspelled transeParencyKey field, whose users elsewhere must be renamed with it, and the sizes array in the drawing code, which holds corners. A test should check that registering appends a child at the end and that unregistering an unknown child still throws.